Page template substitution has two bugs. A placeholder that directly follows another one is sometimes skipped and left unexpanded. Cookie placeholders look up a name missing its first character, so they resolve to the wrong cookie or none. Both should expand correctly.

The expansion loop finds a placeholder. Found points just past its two-character opening delimiter, and Fin points at the closing one. It rebuilds Result as the text before Found - 2, then the replacement Flag, then the text after Fin + 2. So the replacement begins at Found - 2. Resuming the scan at Found + Flag.Length lands two characters past the end of the substituted text. If another placeholder starts right there, its opening delimiter is jumped over and it is never expanded. The same mistake appears in the form, cookie and "$" branches, so all three should resume at Found - 2 + Flag.Length. Resuming there does not re-scan the inserted value, so its contents are still not expanded again.

Separately, the "%COOK." prefix is six characters long, but Substring(7) drops the first letter of the cookie name. Substring(6) is the right call.

Tests should cover two back-to-back placeholders of each kind and a cookie lookup by its exact name. An empty replacement value is also worth checking.